Compiling a script whose name has a capitalised extension, such as UPPER.MQ5, points the compiler's log at the script itself, so the source is overwritten. A compiler that writes a lot to standard error before standard output can hang the compile. Both should work.

Compile currently builds the log path with filename.Replace(".mq5", ".log"). That match is case-sensitive, so for "UPPER.MQ5" nothing is replaced and /log: names the script itself. It would also rewrite ".mq5" if it appeared anywhere else in the path. Path.ChangeExtension fixes both cases, because it only swaps the final extension. A name with no extension gets ".log" appended, which is fine. A case-insensitive Replace would still have the problem with the rest of the path, so I won't use it. I'll also dispose the Process after WaitForExit.

The hang happens because the code calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe first, it blocks, stdout never closes, and both sides wait forever. I'll start StandardError.ReadToEndAsync before the stdout read and take its Result afterwards. That is simpler than event-based reading. For tests, compiling UPPER.MQ5 should leave its text unchanged and create UPPER.log beside it. A /bin/sh run that writes 100000 bytes to stderr and then echoes "compiled" should finish within a timeout, with stderr holding all 100000 bytes and stdout starting with "compiled".